The push notification component never registers with Google Cloud Messaging when it starts. Because of that, no device token is saved and any notification that arrives is never shown on the menu. It should register at startup, keep the token it gets back, and pass incoming notifications to the menu.

Right now the component has a `DeviceToken` property whose setter writes the value to PlayerPrefs, and a `HandleReceivedObjects` handler. Nothing in this class ever triggers registration or connects GCM callbacks to these members, so the token stays empty and incoming notifications go nowhere. I'm going to add a `Start` method that subscribes to `OnRegistrationSucceededAsObservable` and `OnNotificationReceivedAsObservable` on this GameObject. The first stores the registration id in `DeviceToken`, and the second forwards to `HandleReceivedObjects`. Only then will it call `GoogleCloudMessaging.register(GcmSenderId)`.

I'm using UniRx observables tied to the object with `AddTo(this)` rather than static C# events. That way the subscriptions end when the object is destroyed and nothing needs unsubscribing in `OnDestroy`. The subscriptions have to exist before register is called, so an early callback can't be missed. This needs the `Prime31.GCM` and `UniRx` usings. A test should check that a successful registration persists the token and that a received notification reaches the menu label.